When the tutorial is stopped, for example when the player signs out while a dialogue is showing, the promise Start returned never settles, and tapping the dialogue away afterwards still finishes a step. Stopping should cancel the tutorial cleanly and record no further progress.

Right now Stop only calls CancelCurrentStep and sets IsStopped. The promise Start creates and hands out, _progressPromise, is never rejected, so anything waiting on it waits forever. Its Catch that logs "Tutorial cancelled" never runs either, even though the comment claims cancellation rejects it. I'll make Stop reject it, but only while its CurState is Pending, so a second Stop or a Stop after completion doesn't try to settle it twice. The dialogue path has a second problem. ShowDialogues returns the character message controller's promise directly, which is not a step promise, so CancelCurrentStep can't reach it. Tapping the dialogue away after sign-out therefore still resolves it, and the tutorial goes on to complete a step.

Instead of returning the controller's promise, I'll return a step promise from GetStepPromise that Stop can reject. The controller's Done resolves it only if it is still pending, which keeps a late tap from resolving a promise that is already rejected. A test should sign out while the first dialogue shows and check that "Tutorial cancelled" is logged. Then it should dismiss the dialogue, sign back in and relaunch, and confirm that the saved step count ends where a clean run would leave it.